Some names in the customizer's tree drag-and-drop code are hard to follow. The right-hand tree's drag-over and drag-leave handlers are still called TreeView2_*, while the handlers around them already use "Right". The drop routine keeps the right tree's top-level node in a variable named l0m, and the JSON array walker uses kind2 for an item's value kind. I want these renamed to say what they hold or handle, so the code reads consistently and is easier to maintain. Nothing a user sees should change: drag highlighting, drops, section overwrite and JSON loading must all behave as they do today.

This is a readability pass. The handlers that clear the hover node and the key handlers already talk about the right tree by name. Meanwhile TreeView2_DragOver and TreeView2_DragLeave use a numeric designer-style suffix that says nothing about which tree they serve. TreeView2_DragOver checks that the sender is a TreeView and calls UpdateDropTarget. TreeView2_DragLeave calls ClearDropTarget. I'll rename them TreeViewRight_DragOver and TreeViewRight_DragLeave to match TreeViewRight_KeyDown_DeleteLocal and the rest.

In the drop routine, l0m holds the node found by TreeViewHelper.FindNodeByText under RightTree.Nodes for the chosen root text, which defaults to "resume". If no such node exists, it is the one just added. It is the parent of every level-1 section from then on. The name rootNode says that directly. I'll rename only the local and change no logic. The lookup of an existing level-1 node, its removal before the clone is added, the creation of a missing level-1 parent before InsertLevel2Node, the ExpandAll call and the RightTreeChanged notifications all keep their order and conditions. The trial-mode checks in that routine stay as they are. Their conditions do not name l0m, so they are untouched.

In the JSON walker, kind2 is the ValueKind of each element while enumerating an array. It sits beside an outer switch on the element's own kind, so the "2" is probably meant to tell the two apart. itemKind does that better, since the loop variable is already called item and the text is taken into itemText. The pattern test on String, Number, True, False and Null stays the same.

I considered leaving the handler names alone and fixing only the locals. But the handlers are where the mismatch with the surrounding naming shows most. Their protected access means a subclass could refer to them, so renaming them has a cost, and I need to search the project for any other reference or override before I commit. The one place I know subscribes them is where _rightTree gets its DragOver and DragLeave. That file has to switch to the new names in the same change, or the build breaks. DragEnter and DragDrop keep their current handlers there. Any designer file or other control that wires TreeView2_* would also need updating, so I'll grep for the old names.

No behaviour changes, so the main check is that everything compiles and the existing drag-and-drop behaviour holds. A test should pin down a few things. Dragging over the right tree still updates the drop target, and leaving clears it. Dropping a level-1 node whose text matches an existing section replaces it and doesn't duplicate it. Dropping a level-2 node under a missing parent creates that parent under the root node. Loading a JSON array of mixed scalars produces the same item text as before.